The range-backed parameter classes no longer build. Their copy constructor and their save and restore overrides call copy, save/restore notification and state-signature members directly on the inner `Range2`, and those calls no longer resolve. The parameters need to compile again and behave exactly as before. A copy must get its own independent range. Save and restore must still notify the range. The restored state must still be fingerprinted and compared against the saved fingerprint.

Today this parameter calls `getCopy`, `BeginSave`, `EndSave`, `BeginRestore`, `EndRestore` and `AddSignature` straight on `_InternalValue`, a `Range2`. These members probably exist on `Range2` only as explicit implementations of `ICopyable<Range2>`, `ICanSaveStateWithNotify` and `IHasStateSignature`, so the compiler cannot find them through the class type. I could make those members public on `Range2`, but that widens its surface for every caller. Casting at each call site keeps the fix local and matches how a sibling already reaches `saveState` through `ICanSaveState`.

I qualify the signature interface as `global::StateManagement.IHasStateSignature` so the name cannot bind to some other `StateManagement` namespace, such as `Misc.StateManagement`. This file also passes `SavedState.SavedStateType.Current` as the signature index, so `SavedState` must expose that enum; that goes in alongside. The two sibling range parameters get the same casts. One of them casts the copy back down to `Range2.WithRetroSpec`. Here the field is plain `Range2`, so no downcast is needed.

The one risk is a cast failing at runtime if the range does not implement one of these interfaces, so I should confirm that `Range2` implements all three. Tests should check three things:
- Editing a copied parameter's range leaves the source unchanged, and `ReRegister` subscribes the copy to its own object.
- A save followed by a restore yields a signature equal to `signatureSaved`.
- The Begin/End save and restore notifications still reach the range in order.